Importing card enrolment data from a device backup currently aborts the whole import when a card entry's text isn't a valid number, so one bad record loses every other user. A malformed card entry should not stop the import. That record should keep a card number of 0, and the remaining records should load normally.

In both card-import branches, when record.CardNo is 0, the text from showCardorPasswd is passed straight to uint.Parse. The existing comment says the password path uses TryParse instead. Non-numeric text throws out of the import. I will follow the password path. I will cut the text at the first '\0' and use uint.TryParse. I only assign CardNo when parsing succeeds, so a bad entry stays at 0.

I am not adding a try/catch around the loop. That would drop the record or hide other faults, whereas this keeps the record with its CardNoData and the IDCard feature. The same uint.Parse pattern appears in the sibling device handlers, so they need the same change. showCardorPasswd itself calls Convert.ToInt64 on IDC text, which also throws. It should return an empty string on bad text instead. The test should check that card data for "12AB" decodes to an empty string.